Nearly every member of the section and element classes, from constructors and trivial property getters and setters to serialization routines and node name and info accessors, is marked to forbid inlining. The JIT cannot fold even one-line accessors, such as the bit-field properties on the IF section, into their callers. The extra attribute lines also make the classes noisy to read and maintain. Nothing in the tool's behavior is known to depend on these members staying out of line. I want the markings gone throughout the project, with serialization, parsing and displayed node text working exactly as before.

In UffIfSection every member carries the NoInlining attribute. That covers the constructor, which sets the section type and takes the next value of the static m_IfSecId counter. It covers the static TotalAmountOfIfSections getter and ResetSectionId, and the three bit-field properties ParameterIndex, Group and ComparisonFunc, which mask and shift m_Id. It also covers IfSectionId, SelectorValue, GetSubSections, SetBaseData, Serialize, DeSerialize, AddSubSection, AddSubSectionRange, NodeName, NodeInfo and the SectionCount override. The only thing the file pulls in System.Runtime.CompilerServices for is this attribute. The same pattern appears across the element classes, the parameter store subclasses and the internal Extensions helpers. In some of those files the attribute is written fully qualified rather than through a using directive.

The attribute does nothing useful here. None of these members does anything that obviously depends on having its own stack frame. Forcing them out of line makes every call to a two-instruction getter a real call. That matters in places like NodeInfo, which reads Group, ParameterIndex, ComparisonFunc and SelectorValue one after another. Before I strip it, I still want a quick search of the project for StackTrace, StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod. Those are the usual reasons someone pins methods out of line, and if any caller relies on frame identity, that member would need to keep its marking.

I could swap the marking for AggressiveInlining on the tiny accessors. That is just a different hint that second-guesses the JIT, and the heuristics already inline small, non-virtual getters like these. The virtual overrides (Serialize, NodeName, NodeInfo, SectionCount) won't be inlined through virtual dispatch either way. So the cleanest option is to drop the attribute entirely and leave the decision to the runtime. I'm not touching method bodies at all, so the bit masking, the counter increment and the string formatting stay exactly as they are.

Removing the attribute does not change semantics, but I want to think through a few edge cases. The static m_IfSecId counter is incremented in the constructor and cleared in ResetSectionId. Inlining doesn't change the order or number of those writes, so IDs stay sequential. The expression-bodied accessors in the Int2ExtMul32 and Ext2IntDiv32 class keep their bodies and lose only the attribute prefix. The static Extensions methods, GetTypeName and GetString, keep their signatures and bodies.

Once the attributes are gone, each file's using System.Runtime.CompilerServices directive becomes unused and should go too. That includes the cases where it sits outside the namespace block. Files that used the fully qualified form, like ListFw and List32, need no directive change. I have to sweep every section and element file, not just this one, so that no stray attributes are left. I also need to check that nothing else in a file uses a type from that namespace before I delete its directive; the build will tell me if I get that wrong.

For tests, I want a round trip of an IF section through Serialize and DeSerialize. It should confirm that IfSectionId, ParameterIndex, Group, ComparisonFunc and SelectorValue survive unchanged, and that the bit-field setters don't disturb the neighbouring fields. Another test should create several sections after ResetSectionId and confirm that the IDs run 1, 2, 3 and that TotalAmountOfIfSections matches. The last should pin the exact NodeName and NodeInfo strings for a known section, plus those of a few element types, so the display text stays the same.